Two fishing tests skip parts of the screens they pass through. In the retry test, the slot pack is opened and its point book is checked, but nothing confirms that all twelve slots appear, that an empty slot hides its icon, or that tapping the empty pet slot opens My Bag at its general items and closes back to the pack. In the keepnet/collection/level test, the mailbox is opened straight from the lobby after leaving the fishery, which bypasses the gadget's mail button. Both tests should follow the real player paths so these screens are covered.

In RetryAfterARunAwayFightsTheFishAgain, after the refight lands the fish, the test checks the catch info text, taps "PSF Button Open", and then goes straight to the point book. So the opened PackSlotFighting is used only as a way to reach the book. Its slot grid, which is what a player sees first, is never checked. In ALandingThatFillsTheKeepnetCompletesACollectionAndReachesALevel, the test taps OK on the landing popup, calls WorldMapSteps.Leave, and then opens MailBoxScene through LobbyScreens.Open with the lobby's m_btnMail. That confirms the mails arrive, but it never uses the gadget's mail button, which is how a player in the fishery actually gets to the mailbox.

For the slot pack, I plan to check every one of the twelve slots. Each m_slots[i] must be activeInHierarchy, and its "Icon" child must be active exactly when GameGlobal.me.GetSlot(pack.SlotIndexToEnum(i)) is non-null. Comparing against the real slot contents is better than hardcoding which slots are filled, because the equipment the test player starts with could change. To drive the empty-slot path I need a slot that really is empty, so I assert that ITEM_SLOT.PET_1 is null before tapping slot 9. Without that check, a fixture that gives the player a pet would quietly turn this into a different path. I'm using index 9 as the pet slot. The SlotIndexToEnum mapping probably confirms that, and I should look before relying on it.

Tapping slot 9 should open PackMyBag. I'll wait until PackMyBag.IsExist() and p_listType == PackMyBag.LIST.GENERAL, because the item list is where an empty slot should take the player. Closing with PackTopMenu's m_buttonClose should remove My Bag and leave the slot pack showing again, so I also wait for !PackMyBag.IsExist() together with m_slots[9].activeInHierarchy. After that, the existing point-book taps keep working on the same pack instance. I'll update the test's header comment to describe the new checks.

For the mailbox, I'll drop the Leave call and the LobbyScreens.Open call. After the landing popup's OK, I wait up to 15 for GUIManager to return to eGUIState.eReady and for PackGadget's m_mailCountObj to be active in hierarchy. That visible count is part of what the test should pin: the team's new mails should show on the gadget before the player does anything. Then I tap "Mail Obj/Button Mail" through LobbySteps.Button, which leaves the fishery. Because this goes through a scene change, I won't expect MailBoxScene to be there immediately. I'll poll LobbyScreens.Find<MailBoxScene>() for up to 15 and assign box inside the lambda.

I'm not putting a new helper into WorldMapSteps for this. The mail path is used only here, and inline steps keep the test readable alongside the existing Tap calls. Everything after the mailbox opens stays the same: reading the server's _mails through reflection, the built predicate capped at a page of 10, and the filter checks that "F. I. Team" lists the level's gift and the collection's item while "Friend" lists neither. The test's comment changes to say the gadget's button is the way in.

One edge case: the mail count object may only turn on once the server has pushed the new mails, and the eReady state has to settle after the release and landing popups. Waiting on both conditions together avoids tapping too early. Another: going from the fishery straight to the mailbox, rather than through the lobby, is exactly the transition these tests should now cover. If the mailbox expects lobby state to exist, this path will expose that, and any such failure is a real finding, not a problem with the test.